When the realtime patch JSON has no levelValues entry, the level objective values stop coming from the inspector. For example, the secret money values break. A patch without levelValues should leave those values to the inspector's settings, the same way it does for any other level the patch does not cover.

Right now RealtimePatch.levelValues is a plain field with no initializer. When JsonConvert.DeserializeObject builds a patch from JSON that has no levelValues key, the field stays null. The comment in UpdateManager already says a successful parse replaces the whole patch, so missing fields become null or zero. The getters that read level values, such as GetSecretMoneyValue, apparently fall back to the inspector's values when the patch array has no entry, but a null array probably fails before that fallback is reached. The simplest fix is to initialize levelValues to an empty array. The deserializer leaves it alone when the key is absent, and the existing "no entry, use inspector" path then applies. I prefer this over adding null checks in each getter. I also update the comment so it says missing level values become an empty array, while other missing fields still become null or zero.

A test builds the menu with a patch file holding only newsContent, levelCosts and powertrainPricings. It should check that GetLevelCost(1) returns the patched 7000, and that GetSecretMoneyValue(3) still returns the inspector's 125. To do this, I pull the file-writing setup into a shared helper. The Debug.Log of levelCosts[1] still assumes levelCosts is present with at least two entries. That is a separate issue, but it may be worth a look.